Several test classes, the room tests among them, each carry a private `ToMain()` helper. It does nothing but call the shared `ToMainMenu()` from the test base class. The copies add indirection. Their doc comments also disagree with each other: the room tests' version claims to cover permissions, splash and intro, while the others just say "to the main menu". A reader has to open each one to learn it is the same thing. I want every test to reach the main menu through the one shared helper by its own name, with no behaviour change.

Right now the room test class defines a static `ToMain()` whose body is a single call to `ToMainMenu()`. Every test that starts from the main menu calls `ToMain()` first, and so does the `EnterRoom(int storyIndex)` helper, which then sets the story index and presses `Btn_Start`. That includes the hidden-ads and packs test, the outfit test, the play-type theory, the summer-boy test and the happy-ending theory, and the love and summer check tests. The coupon, date/summer and record test classes each repeat the same wrapper. Only the doc comment differs between them, and the record one has no comment at all.

Nothing is broken. The wrapper just adds no value. Its Korean comment in the room tests describes the path as going from a clean save through permissions, splash and intro. That may well be what `ToMainMenu()` does, but the description belongs on the shared helper, not on a one-line forwarder. Keeping four private aliases means four places that could drift if someone later puts extra setup into one of them. That would quietly make one suite start from a different state than the others.

I could move a single `ToMain()` up into the base class. That would just rename `ToMainMenu()`, though, and leave two names for one action. Calling `ToMainMenu()` directly is simpler and makes the starting point obvious at each call site. So in this file I delete the wrapper and change each call, including the one inside `EnterRoom`, to `ToMainMenu()`. I make the same edit in the coupon, date/summer and record test classes so none of them keeps its own copy.

Alongside this, the path lookup in the program's object finder changes from taking `LastOrDefault` over every owner's match to reversing the owners and taking `FirstOrDefault`. The chosen object stays the same, the last owner that has a match. The difference is that the search stops at the first hit instead of querying every owner. I use `Enumerable.Reverse` explicitly because, if `owners` is a list, calling `Reverse()` on it would bind to the in-place `void` list method rather than the sequence version. The fallback to a scene-wide search is unchanged.

I expect no behaviour change in any test, because every replaced call reaches exactly the same `ToMainMenu()` the wrapper reached. The things to check are that no `ToMain()` call remains anywhere, so everything compiles, and that `ToMainMenu()` is reachable as a static member from these static helpers such as `EnterRoom`. After that, the room, coupon, date/summer and record suites should all pass exactly as they did, which shows the cleanup is purely structural. For the lookup change, the existing tests that press nested buttons are the relevant check. If any owner resolution had depended on the last match, they would catch a change in which object gets picked.